The gift value label's pop animation hardcodes its peak scale of 1.4 inline. Other tuning numbers across the game are also scattered as literals. The peak scale should come from the shared constants, alongside the base speed it already uses, so designers can tune it in one place.

In GiftEffectValue's Bump sequence, the label scales up to a literal 1.4 over Constant.TOP_LABEL_BASE_SPEED, then returns to 1. It holds for 20 base durations, fades, and hides. The timing already reads from Constant, but the peak scale does not, so changing the pop size means finding this line. I'm adding TOP_LABEL_BIG_BUMP_SCALE to Constant with the same value, 1.4f. I'm putting it there rather than in a local field because the sequence already reads its speed from that class, and other top labels may want the same bump. A serialized field would let the value drift per prefab, which isn't the goal.

The comment above still says "1.4", which now duplicates the constant. I'll probably leave it as a description of the current value, or reword it to refer to the constant. Behaviour must stay the same. A check is to confirm the label still peaks at 1.4 and returns to 1 with unchanged timings.